The level-50 button in the main menu, like the 30 and 60 buttons, refuses to open its level unless the player's reached level is at least the button's level. Yet the button appears unlocked once the player is within twenty levels of it. Clicking a button that looks open should start the level, not show the "not available" text.

Today the click handler for a button that needs no download checks `initscript.level >= lvlnr`, together with `lvlnr < actual_level_num-10`, before setting `init.helpaktiv` and starting `transcome`. The opposite test, `initscript.level < lvlnr`, shows `notavailablestrg`. The button's look seems to treat it as reachable twenty levels earlier, and the new test expects the `butt_trans` material at level lvlnr-5. So the click gate is stricter than what the player sees. I still need to look at the display code to confirm the exact offset. I'll shift both comparisons by the same +20 so the two branches stay complementary, keeping the `actual_level_num` exclusions as they are.

The same fix goes into the level-30 and level-60 buttons so all three behave alike. The test should set level to lvlnr-5, check that the button shows as unlocked, click it, and confirm that a load of `lvl<n>` is attempted instead of the "not available" message.